Marking a property with [ResetPropertyUsingDefaultValue(false)] still resets it, because the attribute's Reset flag is ignored. Passing false should leave the property untouched, so the attribute's argument actually means something and callers can opt a property out explicitly.

In this extension method, for each property (skipping inherited ones unless initInheritedProperties is set), I fetch ResetPropertyUsingDefaultValueAttribute with GetCustomAttributes and only check whether the array is empty. Any marked property goes on to the reset path, whatever the constructor argument was. The existing comment even admits that the Reset flag is never read. So the fix is to also skip the property when attributes[0].Reset is false, and to rewrite that comment to state the new rule.

I look only at the first attribute. That is probably fine, since the attribute most likely does not allow multiple instances, but that is worth confirming. One side effect matters. The following comment says marked properties that are not strings throw. With this fix, a non-string property marked false is skipped before it reaches that throw, so it no longer fails. Tests should cover a string property marked true (reset), one marked false (unchanged), an unmarked one (unchanged), and a non-string marked false (no exception).